The deletion and cache-invalidation hooks that the Seabed wrapper classes call on their accessors and parent implementations have names that say nothing consistent. Some are long generated-looking names, some are unclear strings, and the rest name different things for the same "may this be removed" check. This makes the deletion path across the domain model hard to follow and hard to search. The hooks should follow one recognisable removal-hook convention. The curve data wrapper's parent-reference setters and its CanDelete should use those names too. Deletion and cache behaviour must stay as it is.

In this curve data wrapper, two property setters swap the parent reference, one for GenericPumpCatalogData and one for PCPCatalogData. Each casts the old parent and the new parent to their Seabed impl types. If a parent is non-null, the setter tells it to drop its cached back-collection and then raises RaiseCollectionChanged with the collection name. Today the cache-dropping calls are Pumps_back_on_GenericPumpCatalogData_uncache_collection(false) and PCPPerformanceCurves_back_on_PCPCatalogData_uncache_collection(false). CanDelete asks CurveDataSeabedImplAccessor whether the object may go, through HasSingleCurveDataWithoutParents. That name describes one particular condition, not the role of the call, which is a pre-removal veto.

The real need is naming consistency. The same CanDelete shape recurs across the domain: BlackOilFluid, Flowline, CompositionalFluid, CatalogVersion, FlowControlValve, CalibrationCollection, Emulsion, BaseVariable, ESP, Connection, CompletionModel, ESPDesignOperation and ESPMotorCatalogData. Apart from FlowControlValve and ESPMotorCatalogData, which share OnCanDelete, each calls its accessor under a different and sometimes unreadable name, such as wh7_7_rwkhaey, f73qkvfhy566p or CustomCanDelete. I am moving these hooks onto an OnImplRemoving-style family. For curve data that becomes OnImplRemovingWrapper. The parent impls get shorter names for their cache invalidation: ClearChildrenCaches on the generic pump catalog data and UncachePerformanceCurve on the PCP catalog data.

I am keeping every call site's shape. That means the same casts, the same false argument, the same null checks, and RaiseCollectionChanged still raised with the old collection-name strings, because listeners depend on those strings. The other option is to fold the uncache-then-raise pair into one parent method. That would change more than naming and would be harder to review across this many files, so I am not doing it here. The names on the accessor and impl classes have to change at the same time, or this file will not compile.

There are edge cases to check. ClearChildrenCaches is a broader name than the one it replaces, so I need to look at whether it clears only the Pumps back-collection or also other child caches. If it clears more, setting a pump parent would throw away more cached data than before. That costs performance but should still be correct. UncachePerformanceCurve is singular, so I have to confirm it still clears the PCPPerformanceCurves collection cache and not some single-curve cache. For CanDelete, the renamed accessor method must keep the same true/false meaning. A false return still blocks deletion before base.CanDelete runs.

Tests should pin down three things. Reassigning GenericPumpCatalogData or PCPCatalogData should invalidate and raise change notifications on both the old and the new parent, and should do nothing on a null side. The back-collections read from either parent should reflect the reassignment. Curve data that the accessor vetoes should still be refused by CanDelete, and allowed curve data should still fall through to the base check.